The Supplier Wise Sale report has no end-to-end test. The other reports in this test class are covered, but nobody checks that a supplier chosen from the help list fills both the from-supplier and to-supplier boxes. Nobody checks either that the report then shows only that supplier's sales for the chosen POS and date range. I want a test that drives the screen the way a user does and checks the rendered report. It should show the supplier's item sold in May and leave out another supplier's item from the same bill.

The existing tests open reports through `Company.Open` and mostly use a `Report(...)` helper that fills named text boxes and counts matching rows. Supplier Wise Sale doesn't fit that pattern. On this form the supplier is usually picked through a help popup, not typed in. The popup is a `ListofUser` form with a `dgvHELP` grid, opened by the `pbFRMHELP_Click` handler. Choosing a row with Return is supposed to write the code into both `cmbFSupp` and `cmbTSupp`. I want that path covered, so the test has to drive the form controls directly.

I'll set `cmbPOS` to RP1 and set `dateTimePicker1`/`dateTimePicker2` to 1 and 31 May of year `Y`. Then I invoke the help click through `Ui.Call` and pump messages so the popup shows. I find it in `Application.OpenForms` and select the row whose first cell is "RS1", then send `dataGridView1_KeyDown` with `Keys.Return`. The first check is that both supplier combos read "RS1". That pins down the help-list wiring on its own, so a failure there doesn't get mixed up with a failure in the report output.

Next I click `btnOK` and get the `ReportDocument` from the `crystalReportViewer1` on the `SUPPLIERWISESALEFORM` that opens. I export it to PDF in a temp file and read the text back, the same way the report text appears to be checked elsewhere in this class. Both form types live in `POS.Report`, so the test needs that using directive.

The seed data I'm counting on: bill RB1, dated 14 May, has R101 from supplier RS1 and R102 from supplier RS2. RB2 falls in June and RB3 is cancelled. The report should include R101 exactly once, omit R102, and show the supplier name "Sun Foods" once. The one assertion checks all three, and the report text is its failure message, so a wrong count is easy to diagnose. I'll check that RB2 and RB3 really match that description in the fixture before relying on them. I should also confirm that `Rows` accepts raw text as well as the result of `Report`.